When an Excel export's file name is already taken, the tool appends _0, _1 and so on. Past ten attempts the names pile up suffixes, such as t_10_11.xlsx, instead of t_11.xlsx. Each retry should give the base name plus one clean numeric suffix.

The collision loop runs Regex.Replace on fileName itself, so each attempt rewrites the previous attempt. The pattern's group (_\d)? holds a single digit, and the unescaped dot before xlsx matches any character. Up to t_9.xlsx the old suffix is matched and replaced. Once the name is t_10.xlsx, the group cannot take "_10", so only ".xlsx" matches. The next name becomes t_10_11.xlsx, and the suffixes keep stacking. I could widen the group to \d+, but the PDF export in the view model shows that approach. That code used _\d+ and is being moved to the same rebuild-from-the-saved-name scheme.

The fix is to derive every candidate from the base name, CreateTime + ".xlsx". That is probably what fileName starts as, but I should confirm it. A stale suffix then never feeds back into the next attempt, and the single-digit pattern only ever sees the clean base name. One edge case: if CreateTime itself ends in "_digit", the pattern would replace that ending, so its format still needs a look. A test should create t.xlsx and t_0.xlsx through t_10.xlsx, then expect t_11.xlsx.